The server wrapper classes no longer compile against the current COM interop assemblies. Many interop members that used to take or return our public enums, such as access rights, object kinds and child-name modes, are now typed as plain integers or as the interop's own enum types. The folder wrapper and several other wrappers still pass and return these values as if the types matched, so the build breaks. I want the wrappers to build again with their public API unchanged: the same enum-typed properties and parameters, carrying the same numeric values to and from the COM layer.

Today the folder wrapper hands COM values straight through. AccessRights, DefaultDocumentAccessRights and DefaultRedliningAccessRights return TheFolder's properties as AccessRightFlags with no conversion. GetChildPossibleNames passes its mode straight into the COM call. get_Elements, get_ElementsEx and get_FSObjectWithDisplayName receive an FSObjectKind directly. That only compiles if the interop signatures use exactly those managed enum types. In the same calls, sortOn and flags are already cast to int, which suggests the interop declares many of these parameters as int. The members that now fail have probably moved to int on the interop side too.

I will add explicit casts at the boundary. Returned values are cast to the public enum. Arguments become (int) casts, or casts to the specific interop enum where the COM member expects one, such as DWF_STATES, AMPROPERTYEFFECTIVITYTYPES or AMPROPERTYTYPES. I could instead switch the public properties to int or to the interop enums, but that would leak COM types into the public surface and break every caller. The existing (int) sortOn pattern already shows the convention in this code, so casts it is. Where a public enum was already cast to an AMEdm enum, as in GetEquivalentTransition, I layer the extra cast on top rather than rework the conversion.

Casting only works if the public enums and the COM constants share numeric values. A comment near GetEquivalentTransition already states this assumption. For AccessRightFlags the values are bit flags, so any combination the server returns survives the cast unchanged. The server may also return a bit our enum does not name. The cast keeps that bit rather than throwing, which matches the old pass-through. Setters such as OnImportDocument and the ActionForChangedDocs/ActionForUnchangedDocs pair push (int)value down. They do no validation, just as before.

The same break affects far more than the folder. The repository wrapper needs casts for OtherWLAccessRights, the work-area filter operator in ExecuteMultiContextQuery2, ImportDocument's initial state, and OnImportDocument. The document, work package and work package transition wrappers need the same for their access rights and actions. The property set's NewPropertyDef overloads and the client workflow extender's ChangeState and GetEquivalentTransition need casts as well. The task object also needs a local definition of the task interface it implements, so that it keeps building against the current interop. Other wrappers may hit the same mismatch, so I will rebuild the whole solution and fix each error the same way rather than trust this list.

A test should pin down that the enum values still round-trip. For a folder, AccessRights should equal the raw COM integer reinterpreted as AccessRightFlags, including combined flags. Element queries with each FSObjectKind should send the matching integer. Setting OnImportDocument or the transition actions and reading them back should return the same enum value. A small check comparing the public enums' numeric values against the interop enums would catch future drift.